Saving a polaroid photo fails with an exception when the picture for that side (left or right) has not been taken yet. Also, when loading a saved photo fails, the error is swallowed silently. Saving should tolerate a missing picture, and load failures should be visible in the log.

In the save method, I pick between `pictureLeft` and `pictureRight` by `left` and immediately call `EncodeToPNG()` on the result. If that side's texture was never assigned, the call dereferences null before the try block even starts, so the exception escapes the method. The fix is to select the texture first and return early when it is null. Skipping the write seems right: there is nothing to persist, and any existing file for that side is left alone rather than overwritten or deleted.

On the load side, the catch around reading the file and assigning `rendererLeft`/`rendererRight` textures is empty. That means a corrupt file or IO problem disappears without a trace. I'll keep the catch so a bad file doesn't break the scene, but capture the exception and log it with `Debug.LogError`, including the file name. A test should check that saving with a null picture does not throw and writes nothing.